The chart code is full of casts that do nothing: values that are already float are cast to float again, and objects that already have the right type are passed through `as DrawData`. In the Smith axis code this appears when building the arc centre and the axis line end points, and when the old axis line graphic is disposed. The noise makes the geometry harder to read and hides the casts that really matter. We want these useless casts gone here and in the related chart files, with rendering and hit testing behaving exactly as they do today.

In the Smith axis code, the real-value arc centre is built from `m_drawCenter.X + circleSize - arcRadius`, cast to float, and from `(float)m_drawCenter.Y`. The two end points of `arch1` follow the same pattern around `d / 2`. Since the cast on Y is considered redundant, `m_drawCenter.Y` is probably already a float, so the cast on it changes nothing. The X casts are different: they wrap arithmetic with doubles such as `circleSize`, `arcRadius` and `d`, so they are real narrowing conversions and I keep them. Likewise, `ExtensionsClass.DisposeDrawData(m_edAxisLineGraphic as DrawData)` is probably an identity conversion because the field is already declared with a compatible type.

I am not aiming for a wider refactor here. The risk in dropping a cast is that it quietly changes overload resolution or numeric precision. So for each removal I need to confirm that the argument's static type already matches what the call receives. That means checking the overloads of `DisposeDrawData` and the `PointFloat` constructor to make sure nothing binds differently. The other files follow the same rule. Examples are `(float)((int)position.X)` becoming `(int)position.X`, which still converts int to float implicitly with the same value, and `new Fill((IChartNode)null)`. That one only stays unambiguous if `Fill` has no competing single-argument constructor that also accepts null, so I have to verify it.

Nothing should change at runtime. The build has to succeed without new ambiguity errors, and the existing drawing and mouse-over tests should still pass unchanged. If there are tests for the Smith axis, they should show the arc centre and the `m_rectAxisLine` geometry coming out identical for a given draw centre and size.